The multileg trend trader add-instance form has three problems. If a leg has no market depth, "No Feed Available" pops up again every second while the timer keeps ticking. If creating an instance fails, the exception is swallowed and nothing is reported. The timer also outlives the form. The user should see one message per failure, creation errors should be shown and logged, and the timer should end with the window.

Today the form builds a one-second timer whose Timer_Tick triggers Get Value to refresh the combined price. In the leg loop, when GetMarketDepthEventMessage returns null, the code shows the "No Feed Available for Leg" box and subscribes to the feed, but it leaves the timer running. The next tick runs the same path, so boxes pile up until data arrives. I stop the timer just before the message. I could instead skip the message on later ticks, but stopping matches how the code already handles a missing instrument or a duplicate leg in the scalping plug-in. The feed is still subscribed, so the next Get Value can succeed. Nothing in this form disposes the timer, so I hook FormClosed to dispose it.

The instance-creation try block has an empty catch, so a failed parameter set or instance creation leaves the user with no feedback and no log entry. I show "Error while creating Instance " plus the exception message and log through _cProvider.Logger.WriteAlgoLogLine. The scalping plug-in's form gets the same treatment so the two stay consistent. Tests should check three things: one message appears and the timer stops when a leg has no depth, a creation exception produces the prefixed message, and closing the form disposes the timer.